Two bugs in the thread-pool and work-queue framework need fixing. First, a `SimpleThreadPool` that has grown past its minimum stops running work once its extra threads sit idle longer than the keep-alive: anything enqueued afterwards never runs. Second, calling `Kill` on a queue throws away items that are still waiting, so only the item already in progress gets done. Both lose work without any error. The pool should keep serving later work after idle threads retire. `Kill` should still process everything enqueued before it. I also want tests that catch both regressions.

In the pool's worker loop, a wait that times out after `millisecondsKeepAlive` seems to be handled as if `Dispose` had been signalled. Every thread whose wait expires, including the one that should stay as the minimum, leaves the loop. It also skips the bookkeeping that decrements the thread count. The pool still believes it has live threads, so the next `Enqueue` starts none, and the item sits forever. The fix belongs in the pool itself: tell a timeout apart from a real dispose signal. Only threads above the minimum should retire on timeout, and every exit path must update the count. Spawning a fresh thread on every enqueue would only hide the broken count, so I don't want that. The `Kill` problem is probably the same kind of mistake: it clears or bypasses what is still queued instead of letting the queue thread finish it and then stop.

To test the pool, I need a subclass that can set the protected keep-alive to 300 ms and run with a small thread limit. The test blocks the first thread so the second item forces a second thread. It then sleeps well past the keep-alive and checks that a third item still runs within a bounded wait.

For `Kill`, the timing is tricky. I hold the lock on the processed list's `SyncRoot` while enqueuing three items and calling `Kill`. That keeps the queue thread inside its first item until `Kill` has returned. The test then waits on the queue's completion event and asserts that all three results appear, in order. Both tests use 5-second timeouts so a regression fails instead of hanging the suite.